The Michigan city pages for Grand Rapids and Lansing have no automated tests. Nothing checks that the Grand Rapids adjustments page saves a nonresident gain/loss entry and then moves on to the SEP summary page. Nothing checks that the Lansing income page saves the alimony exclusion and then moves on to the deductions page. I want tests that fill in these fields on a fresh copy of the Michigan sample return, save, and confirm both the stored value and the next page.

The test class already opens Michigan pages through Open with mstrMI plus a page name, finds controls with Find, saves with SaveAndContinue, reads saved values with Stored, and finds the next page with Page. Grand Rapids and Lansing are not covered yet. These tests need a real Michigan return to load, so each one starts from the MISAMPLE.xml file in the Returns folder under the app base directory. If each test edits its own copy, tests cannot leak state into each other or change the sample itself. I plan a small private helper that copies the sample under a unique name built from "MiTest" and a GUID, and returns that name for Open. Letting all tests open the sample directly would be simpler, but saving would then change MISAMPLE. The copies stay behind in the Returns folder, and I may want to clean them up later.

Each test sets the text box's JALVOTIXText, saves, and then checks two things. The first is the stored value: "1500" in mi_gr_nr_gain_loss of mi_city_gr_excladj_gain, or "700" in alomony_received_exc of mi_ln_L1040. The second is the next page: OLTSTMICityGRSEPSummary, or OLTSTMICityLNDeductions. The Lansing control is named txtAlomonyExc with that spelling, and I have to match it exactly. Each test disposes the form at the end, as the other tests here do.